The method in the DB object reader that decodes an 8-byte double uses variable names like `factor` and `factor8`. Those names suggest a multiplier and say nothing about raw or padded bytes, which makes the short-read handling harder to follow. Rename the locals so the code reads clearly, with no change in behaviour.

The method reads 8 bytes with `reader.ReadBytes(8)`. If it gets fewer, it sets `ErrorCode` to 1, copies the short buffer into a fresh 8-byte array, and decodes that array with `DBCoder.DecodeDouble`. Otherwise it decodes the buffer it read directly. The logic is fine. The problem is that the buffer is called `factor` and the zero-filled copy is called `factor8`, as if the value were a scale factor. The comments already describe the flow as "short data is zero-padded", so I'll name the locals `data` and `padded` to match that wording.

This is purely local. No signatures, return values, or `ErrorCode` handling change, so no callers are affected. I'm deliberately not touching the fact that `ErrorCode` is never reset, because that would change behaviour. Any existing test of a short read should still decode the zero-padded value and still see `ErrorCode` equal to 1.